When a boss body spawns its joint pieces and no object slot is free, the piece is skipped, yet its O_mem entry still records get_nm and the id read from it. Later code can then treat a slot that holds nothing, or holds some other object, as that joint piece. A piece that fails to spawn should leave its O_mem entry in the same cleared state as a piece that has been killed.

In the joint loop, Get_OBJ3(8, 500) returning 65535 means no slot is free. In that case the body skips creating the piece. However, the two O_mem writes sit after the if block, so they run regardless. They store get_nm at 2*ac and Read_OBJ_id(get_nm) at 2*ac+1. On failure get_nm is probably the 65535 sentinel or a stale value, so anything reading O_mem later could address an unrelated or invalid object. I move both writes inside the success branch. On failure I zero both words, since a killed piece's entry is cleared the same way. Zeroing matches that existing meaning, so readers need no new "not spawned" state. I keep the constraint that ac stays below 32, because index 64 onward holds joint vectors.

The sibling spawn routine in another file has the same pattern and needs the same fix. A test should fill every object slot, spawn the body, and check that every O_mem pair for its joints reads 0. With free slots, a test should check that each pair still holds the piece index and its matching id.